In the Hik camera wrapper classes, several async methods store an awaited result in a local variable only to return it on the next line. This adds noise without meaning. Return the awaited result directly so the code reads more cleanly, with no change in behaviour.

In HikImageGrabber, the lambda that calls _streamGrabber.GetValidImageNum assigns the result to ret and then returns it. GetImageBufferAsync assigns the result of Task.Run to frame and then returns frame. The same temporary-then-return pattern appears in HikCamera's buffer fetch and in several HikCameraParameters methods. Nothing else happens between the assignment and the return, so each local can be folded into a direct return await, or a plain return inside the lambda.

I am keeping the await rather than returning the Task straight through. That keeps exceptions and stack traces the same, and in the parameters class it keeps the try/catch around SetAsync effective. The out parameter nValidImageNum is still captured by the closure and read after the await, so it behaves as before. The error logging and throw in GetImageBuffer are untouched. Existing behavioural tests should pass unchanged; no new test is needed for a refactor that only removes locals.